After a device communication error, polling stops but the run is left half-active: the break button stays visible, the start buttons stay unusable, and the run mode flags stay set. The user cannot start a new run without restarting. An error should end the run cleanly so the start buttons work again.

Right now m_Communication_ErrorAsyncEvent disables timer1 through timer6 and nothing else. Its comment says outright that the run mode flags and button states are left alone. So after an error in an XTUNE, PQLIN or PTUNE run, the matching brk button stays visible. The start button stays hidden, or disabled if that is what starting a run did to it. bXTUNEmode and its siblings still read true. Nothing will ever flip them back, because the timers that would finish the run are stopped. The handler should finish the run itself. For each active mode it should hide that mode's break button and show its start button again. Then it should clear all three flags and enable button1, button_StartPQLIN and button_StartPTUNE unconditionally.

I could call the existing break handlers instead. They probably also send device commands, though, which makes no sense on a link that just failed, so I reset the UI state directly. Resetting every flag and enabling every start button is simplest, because any of the three runs might be the one that was interrupted. The comment needs rewording. The existing test ADeviceErrorStopsThePolling should grow into one that checks button_brkXTUNE is hidden and all three start buttons are enabled. It should then clear the fault, click button1 again and assert that polling resumes.